The generated wrappers for `List<PaymentInstrument>` do not behave like Python lists. Deleting an extended slice removes the wrong items. With step -1 it removes the items after the start instead of the ones ending at it. With a positive step it skips items because the list shifts after each removal. Also, `index()` with a negative end searches one element too far. Python callers get silently wrong results, so both operations should follow Python's slice and `index` semantics.

In the slice-removal helper, the step -1 case calls `list.RemoveRange(start, length)`. With a negative step, `start` is the highest index and the slice walks downward, so the items to remove are the `length` items ending at `start`. The range should therefore begin at `start - length + 1`. For other steps the loop calls `RemoveAt(cIndex)` and then adds `step`, but each removal shifts every later item left by one. For a positive step, the next target's original position minus one is its current position, so the increment must be `step - 1`. For a negative step (other than -1), removal only shifts items above `cIndex`, and the next target is below it, so adding `step` stays correct. I keep the single `RemoveRange` call for -1 because it is cheaper than looping. I fix the general loop in place rather than, say, sorting indices and removing from the top. The doc comment for -1 needs updating to match.

In `IndexBy`, a negative `end` becomes `list.Count + end + 1`, so -1 on five items gives 5 and the last element gets searched. Python gives 4, so the `+ 1` has to go, and the doc comment changes with it. The clamp to `Count` stays. Tests should cover deleting `[start::-1]` style slices, including one that ends at index 0, and steps of 2 and 3 from index 0, checking the remaining order. They should also check that `index(x, 0, -1)` does not find an item that sits only in the last slot.